If the help window is open and the mode changes, for example by tapping a pathway marker, then reopening help shows the new page stacked over the old world page. Reopening help should show only the page for the current mode, so stale help no longer overlaps.

Right now `UIHelpView.Open` enables `_windowCanvas` and then switches on `_currentHelp` to enable one page. `Close` hides only the page for the current mode, and its own doc comment says so. If the mode moves from world to pathway while the window is open, `_worldCanvas` stays enabled. The next `Open` then turns on `_pathwayCanvas` alongside it, and both pages show.

I could make `Close` clear every page. I would rather make `Open` disable `_worldCanvas`, `_pathwayCanvas` and `_panoramaCanvas` before the switch turns the right one back on. That way `Open` is correct whatever state an earlier path left behind, not only after `Close`. The doc comment on `Close` needs rewriting to match. The test should enter the world, probably with help already showing the world page. It then taps the Environmental pathway's marker and taps `_helpButton` on `UIWorldView`. It should assert that the window and pathway canvases are enabled and the world canvas is not.